The sell list in the staffs-and-buildings panel builds each row with local names like `temp` for the building and `b` for the row item. Anyone reading the sell flow has to work out what these refer to, and that is hard because the sell confirmation callback captures the building. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same icon, room count, address, price and sell action for each row.

Inside the loop over `houses`, the current code copies `houses[i]` into a local named `temp`. The comment there says the copy exists so each sell callback captures its own building and not the loop variable. It also instantiates the row as `b`. `temp` is used to look up icon, room and price in `houseData`, to get the address string, and, inside the nested confirm lambda, to call `SellBuildData`. `b` only receives `InitShowSell`. Neither name tells a reader that one is the house being listed and the other is its UI row. That matters most in the nested lambda, where `temp` sits far from its declaration.

I'll rename `temp` to `house` and `b` to `item`, and change every use, including the one inside the closure. The per-iteration copy stays, and the comment about it stays too, because the capture behaviour is the reason the copy exists. I should not try to drop it and use `houses[i]` directly, since that could bring back shared-capture bugs. I also need to check that nothing else in the enclosing scope is already named `house` or `item`, so there is no shadowing or compile error. There is no logic change, so a quick manual check is enough: each sell button should still sell its own house and then rebuild the list through `ShowView(this.com)`.